The payments grid's cell validation has no test coverage. A negative Payment Debit should be refused with the "Payment Debit cell validation error..." dialog, and a description over 50 characters should carry the error text "The payment description is too long." Without tests, these rules could quietly break, letting bad standing orders reach the data.

SorderDataGridView's CellValidating handler guards each column with IsDBNull(e.FormattedValue) joined by `And`, then compares `e.FormattedValue = ""`. Because `And` does not short-circuit, the late-bound Object-to-String comparison runs even when the first test fails. That probably throws for a DBNull or other non-string value instead of just skipping the check. Comparing `e.FormattedValue.ToString()` to "" is the smaller fix. I'll make it in every such guard, in both the payment and transaction handlers, rather than rewrite the conditions with AndAlso. The rest of each condition stays as it is.

The test should type "-5" into PaymentDebit and leave the cell. It should then assert that exactly one dialog with the debit caption appears. The debit check only runs for entries that Integer.TryParse accepts, so a whole number is what reaches it. The edit is cancelled and the cell stays in edit mode, so the test next enters "10" to move on. Then it types 51 characters into PaymentDescription, leaves the cell, and checks the ErrorText. An over-long description only sets the error text and does not cancel the edit, so no dialog should appear for it.